When the capture list is filtered, rows are coloured as errors based on the unfiltered capture data at the same row index. As a result the wrong rows get the error colour. Filtered views should highlight exactly the frames that carry the error flag.

In this item-drawing handler, the error check reads Analyze.localCaptureData[e.ItemIndex].usrFlameHeader and tests bit 0x00000008. When the list shows filtered results, e.ItemIndex is an index into Analyze.filterCaptureData, not into the local capture. So the flag is taken from an unrelated frame, and the error colours (errFa/errFr/errFg/errFb and the err background) land on the wrong rows. If the filtered set is a different size from the local capture, the index could also fall outside the local array. The handler already has a `mode` flag, which probably tells the unfiltered view (true) from the filtered one. I'll pick the source array from `mode` right in the condition. Keeping it inline matches how the surrounding code works and leaves the colour assignment untouched.

The same pattern appears in another handler file, in two places that test 0x08u. All three need the same correction, or the views will disagree. Any other place in these handlers that indexes localCaptureData with e.ItemIndex should get a look too. A test should filter a capture so that an error frame lands at an index where the local capture has a non-error frame. It should then check that only the error frame is coloured in both modes.